The sweep and boss-damage-board tests pass even if the sweep result dialog shows no reward, or if the board opens with the wrong tab selected. They should check that the sweep shows the stage's coin reward and that the boss-hurts tab is on, so regressions in either screen get caught.

The sweep test currently checks that SweepMatchEnd_Dlg appears, along with the chapter's 1/9 stars and "Sweep titie: 1", then that gold drops to 20 after the ticket. It never looks at what the sweep actually rewarded. The raid boss test opens LeaderBoard_Panel from m_RankButton and only checks that the player's name appears. It never checks which tab the board opened on. So a dialog with an empty reward list, or a board with the wrong tab selected, would still pass.

I'll add two text checks against the screen dump, since that is how the other assertions here are written. For the sweep, I'll assert "Coin\n  ×100" in the swept screen, which is the stage's coin reward as the dialog renders it. For the board, I'll assert "[m_BossHurtsBtn] (on)". This follows the toggle-state style used for the guild board and the shop tabs. No server changes are needed; only the expected strings need to match what the dump prints.